Parts of the GUI and state code are hard to read. Locals have cryptic names like pv, tsz, distSqr, oppoDist, extraBarPR and expanded. Some expressions carry redundant multiplications or casts. We want these spots tidied so the code says what it means, with no change to behaviour, so future maintenance and debugging are easier.

In this file the tap scoring returns ScoreTap(performance) * 1, and the multiplier does nothing. The touch-move handler computes a per-second velocity from the frame's movement and calls it pv. When LastFrameDeltaTime is not positive it falls back to assuming 60 frames per second, then eases velocityY halfway toward it. The icon drawing measures label width into tsz to centre the text under each icon. I rename pv to touchVelocity and tsz to textWidth, and drop the * 1. The arithmetic stays identical, including the zero-delta fallback and the 0.5 smoothing factor.

The same clean-up applies in the related files. There I rename distSqr/oppoDist to closest/distance, because the value is an absolute vertical distance, not a squared one. I rename expanded to onGrip, extraBarPR to drag, and ClickPosition to camelCase. I also inline single-use locals like vt and G, and drop casts that are probably redundant, such as around MathHelper.Clamp and ElapsedSeconds. I should still check that ElapsedSeconds already returns float, or the compile breaks. There is no behaviour to test beyond a build and a quick manual check that touch scrolling, menu picking and label centring behave as before.